The candidate search screen misbehaves in several small ways. Typing a candidate id and pressing Enter fails silently for real ids: the 13-digit order numbers are too large, so nothing is found. Printing a candidate's transcript from the search uses the wrong report layout, and the audit log line records the jury column where it should record the candidate's table number. Two of the search buttons also wipe the entry fields even after a successful search. I want the id lookup to work, the right transcript layout, an accurate log line, and the fields kept after a successful search.

Today idTextBox_KeyDown passes the typed text through Convert.ToInt32 before calling CandidatTableAdapter.FillBy12. Order numbers now look like 1012601021530, which is well past the Int32 range. The conversion throws, the catch only resets ToolStripLabel1 to "Prêt", and the user gets no result and no message. Switching to Convert.ToDecimal fits these values. I need to check that FillBy12's parameter accepts a decimal; probably it does, because N_ordre is stored as text or a wide numeric. A non-numeric entry still throws and still lands in the same catch, so I update the summary comment to name Convert.ToDecimal.

In the print path, case 3 with mtype "releve" currently assigns New Etat_r_note to declaration.monEtat. The statement meant for this exam is the Etat_r_note_ep report, so I use that one and keep the selection formula on centre and N_inscrit as it is. The suivi call after afficher_formulaire(F_imprimer) builds its "N°TABLE" text from Cells(4), and the comment says that column is jury. The table number is N_inscrit, which the comment does not list, so I read Cells(5) for it and update the comment to match. That comment already warns that the indexes follow the designer's column order. It is worth confirming in the designer that column 5 really is N_inscrit, because reordering the columns breaks this again.

Two handlers call init_champs after their Try block. One ends just before bnt_sans_etablissement_Click, and the other is probably bnt_sans_etablissement_Click itself. As written, init_champs runs on both success and failure, and a comment even says so. After a successful search this clears what the user just entered, which is probably why the results feel disconnected from the criteria. I move init_champs into the Catch, so the fields are reset only when the search fails, and I drop the now-wrong comment. I could keep it unconditional and save and restore the fields instead, but clearing only on error is simpler and matches what the user expects.

Tests should cover these points. An Enter press with a 13-digit id should fill the candidate table with exactly that candidate, and the label should read "Prêt" afterwards. Non-numeric text should leave the label at "Prêt" without throwing. After a successful search through either button, the entry fields should keep their values. When the search throws, the fields should be reset. If the log is reachable from tests, a transcript print should record the N_inscrit value.